When several plot windows are open under Mono, clicking a plot's title bar does not switch the graph panel's view toggles to that plot. They keep showing the previous plot's state, so the user ends up editing the wrong one. Activating a plot window by any means should show that plot's settings. Separately, a clip exported from a live plot should carry the connected logger's firmware version, as uploaded and file-based plots already do.

The main form hooks MdiChildActivate in its constructor and calls ShowPlotter(ActivePlotter) from it. Under Mono that event is raised on a title click only when the child holds no selectable control. Every plotter holds the graph, which is selectable, so the event never fires and the panel goes stale. I'll drop that hookup. In NewPlotter, next to the existing AxisGuideChanged handler, each plotter's own Activated event will call ShowPlotter(plotter). Passing the plotter itself, rather than reading ActivePlotter, means I don't depend on ActiveMdiChild already being updated when the handler runs. Keeping both hooks would only call ShowPlotter twice on Windows. One thing still needs a look: MdiChildActivate also fired when the last child closed, where ActivePlotter is probably null. I need to check that closing a plot still clears or disables the panel, probably through UpdateControls or a close handler.

The clip export now builds a header for live plots from the plotter's own properties. So the live plotter needs the firmware version set from fdp.FullVersion, alongside SampleRate and Channel1InputRange, before Show. A test should click a second plot's title and check that the panel's checkboxes follow it. It should also export a clip from a live plot and check the firmware field.